Promotion quantity checks count every sale line that sits under a ticket, including lines on tickets that are still open and not yet paid. Sold-quantity totals should count only tickets that have actually been paid. Otherwise unpaid or abandoned tickets inflate them and wrongly use up promotion limits.

Right now db_Zhang_Out.Get_销售量 sums rec_Zhang_Out.数量 over lines joined to rec_Piao_Out with "where 1=1" plus the caller's " and ..." condition on 商品ID, 门店ID, 日期 and 促销ID. No ticket state is checked, so a ticket that is still 未收款 counts toward the total. That includes the ticket currently being checked, whose quantity the caller probably adds again, so it may be counted twice. The simplest fix is to filter on rec_Piao_Out.票状态 = '已收款' in place of 1=1. The caller's condition can still start with " and", so every caller keeps working unchanged. I also want to update the doc comment to say that the open ticket adds its own quantity.

The existing test makes its tickets without a paid state. Its 日期 updates therefore have to set 票状态 = '已收款' too. I also want it to add an open ticket with a large quantity (50) and assert that this ticket is left out of the total. The other callers of Get_销售量 still need a look, to confirm they add the open ticket's quantity themselves.